Three things go wrong around the underground floors. First, tapping a team hero in a floor's info panel should open that hero's info, placed correctly among the player's own heroes on that team. When the team includes a hero the player does not own, the list and position should leave that hero out. Second, when a fight is already running on a floor with one hero standing there, a server reply that adds more heroes should place all of them on the floor. Third, the idle-team button should pan the camera to an idle team, even when it is on the top floor. Each case needs a test.

Each of these flows runs from a click or a server reply to something the player sees, so I want a test that drives that exact path. The existing tests in this fixture already show the pattern. AtDungeons builds the state, HomeTests.City().underTable gives me each DungeonController, and h.RunUntil waits for the UI to settle. The fighting-floor and camera tests check Player.Exceptions, so a crash that gets swallowed still fails them.

For the info panel, I build a floor whose team is "h9" and "h3". Only h3 matches a hero I expect the player to own, and I open the panel with OpenInfo. Slot "2" may not have a hero under its anchor yet, so I add a child there. I attach a HeroListDelegate with uiRoot set to the panel and register a UIHeroInfo_now prefab. The hero info screen receives a transData dictionary with heroData, showList and index. The list should probably be built from the team's heroes that the player actually owns, and the index should point into that list. Counting from the team's full slot order is probably what goes wrong today, but the delegate's code still needs a look. The test pins the outcome: heroData is h3, showList is exactly ["h3"], and index is 0. A stale or missing index would send the hero info screen to the wrong hero or past the end of the list.

The fighting-floor case starts from a floor with FightState 1 and h1 already placed, so roleTable.Count is 1. I also set DungeonId on two heroes to "d1". Then I call setData with a team of h1 and h3, still fighting. My guess is that setData treats a floor that already has a role as fully placed and skips the rest. It may also only rebuild roles when the fight state changes. Either way, h3 never appears. The fix should keep the existing h1 role and add roles for heroes that are missing, not rebuild everything, so h1 keeps its place at the monster. The test checks that the count becomes 2 and that roleTable[2] holds h3. This also fixes roleTable's keys as slot positions, with h3 at 2.

For the camera, the existing test for BottomDungeonDelegate already checks that pressing Bottom makes the second floor visible. I model the idle case on it. Floor one is empty, floor two holds h1, and h1's DungeonId is "d2". I first check that the second floor is not visible, then click an IdleDungeonDelegate attached under UIMainController. The search for an idle team probably stops before the highest layer or misjudges which floor is on top. The test only requires that isDungeonVisible eventually becomes true for that floor. It does not name a camera state, because I do not want to tie it to which state the pan uses.

Edge cases I am keeping in mind: a team where no hero is owned, which would leave an empty showList; a reply that drops a hero instead of adding one; and an idle team on the only floor there is. I am not covering these now. Any fix must not break the Bottom-camera test or the tests for tapping a fighting hero. The fixes themselves belong in the controllers and delegates, not in these tests.